The mail confirmation is only exported, and the method's trace exit only logged, when the import runs through the inner block. When processing leaves that block some other way, usually on a failure, no confirmation goes back to the sender and the trace stays unbalanced. Whenever exporting is allowed, the confirmation should be sent with the current error code and error text, however the import ended.

Right now the export step sits at the tail of an inner block. It creates an XMLDataExporter and calls ExportMailConfirmation with the session id, the assessment number and originator from aeDoc, the header reference, errorCode, errors and persistence. AxTrace.TraceExit sits in the same block. The block is probably a try or a conditional branch. Either way, any path that skips it or leaves it early, such as an error during parsing or persistence, never reaches the export or the trace exit. Those are exactly the cases where the sender most needs a confirmation carrying the error. I'll move both the export and TraceExit out to method level, just before return result, and keep the canExport guard. The export stays inside its own try/catch, so an export failure still sets errors and marks result as ImportResultEnum.Error.

This relies on canExport, aeDoc, errorCode, errors and persistence being declared outside the inner block. I still need to check that, and I may have to move their declarations out and give them sensible defaults. The existing null checks on aeDoc and m_header matter more now, because the export can run before either one is set. A test should make the import fail early with canExport true and check that one confirmation is exported with the error details and that the trace is exited. It should also check that a successful import still exports exactly once.